When the CR5000 PCB converter reads property records, records that the base reader already handles, such as DSAS, CPOI and DSAL, are reported as errors by the derived reader. They should be recognized as base-owned and skipped, so valid files stop producing spurious errors.

The `_baseSetTypes` getter lazily builds a set holding only FORM, DMYP and TP02. It also rebuilds that set whenever it is null or empty. The derived reader loops over `data.Propertys` and skips any type equal to the owning record's type or contained in `_baseSetTypes`. Everything else goes to the CASP check and then, probably, to an error branch. DSAS, CPOI and DSAL are read by the base, but they are missing from the set, so they fall through even though the base already consumed them.

The fix I want is to add those three types to the default set. I prefer this over special-casing them in the loop, because the set already exists to say which types the base owns. Where `ParsecData` defines constants for DSAS and DSAL I use them, and CPOI stays a literal. Because a cleared set also rebuilds from these defaults, it regains all six types.

The comment in the loop then needs rewording, since these records will be skipped instead of falling through. A test should check that a record containing DSAS, CPOI and DSAL children raises no error. It should also check that an unknown type still does.